When a CSV row's time column fails to parse, the importer quietly keeps whatever that slot held before: a default value or a time left over from an earlier batch. Bad times should instead get the current time, matching rows that have no time. Times written with an explicit offset should also be honoured.

Right now, inside the times block, each row's time is parsed with DateTime.Parse. The result goes through TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Utc as the source zone, so every timestamp is treated as if it were already UTC. If a string carries an offset, the offset is probably reflected in the parsed DateTime's kind or local value, which may not line up with that UTC source. If parsing throws, the empty catch leaves times[gIndex] untouched. Because the slot may hold a stale value from a previous batch, a malformed cell can take on another row's time without any sign.

I'll parse with DateTimeOffset.Parse using DateTimeStyles.AssumeUniversal and then call ToUniversalTime. That way any explicit offset is respected, and a time without an offset is still read as UTC. I'm keeping the parse call with a null format provider, so culture behaviour stays as it is. In the catch I'll assign DateTimeOffset.Now, which the comment describes as what rows without times get; that other path still needs a check to confirm it really does. Tests should cover an offset-bearing time that comes out correctly converted to UTC, an offset-less time read as UTC, and a garbage time in a later batch that gets a near-now value rather than the earlier batch's value.